The DoJa native-method files no longer build against the current VM. They still import a removed initialization namespace, use the old DoJa version names, and pop image byte arrays with an untyped pop followed by a cast. This MediaImageImpl file needs to compile again, with init, createImage and start still registered for DoJa 2.1 and later.

Today this file imports JavaCore.Initialize and registers MediaImageImpl's init, createImage and start only when doja is at least VM.TDojaVersion.DoJaBasic. In createImage, PopByteArray() is cast with "as byte[]", and the result goes to CleanGifImage and CreateHashCode. Elsewhere the VM now uses version members like k21, k35 and k40, and the sibling files for MediaSoundImpl, ImageImpl and MApplication gate on k21 where they used DoJaBasic. So I do the same here. That keeps the intended threshold at DoJa 2.1, and the Initialize using goes away.

For the array I use PopUnsignedByteArray(), which the other image, texture and jar natives are moving to. It returns byte[] directly, so there is no silent null from a failed "as" cast. This is cleaner than keeping the cast against whatever PopByteArray now returns, which I suspect is a signed sbyte array. A test should check two things. MediaImageImpl natives must still register at k21 and not below it. The same GIF bytes must give the same hash, so image caching keeps reusing entries.